The filter field factory in Business.Factories no longer builds against the shared libraries. StatusFilter, the status enumeration, ActivityFilter and FilterFieldValueOperator now use new member names. FilterFieldValueFactory.Generate also no longer returns the concrete filter value type that each helper promises its callers. The factory needs to use the current names again and still hand back the same typed filter values, with the same operators, bounds and ordering factors as before. Callers across the business layer depend on these helpers, so the behaviour must not change.

Today the factory switches on StatusFilter.InProcessAndOnHold, InProcessOnly, InProcessAndLater and Any. It writes StatusValue.OnHold and StatusValue.InProcess as invariant-culture integers into a UniqueStringList for FISHSTATUSTYPE. It compares activityFilter with ActivityFilter.AllObjects and ActiveObjects, and it checks FilterFieldValueOperator.StringContainsInsensitive when it picks ordering factors. Each public helper returns the result of FilterFieldValueFactory.Generate directly as a StringFilterFieldValue, NumberFilterFieldValue or LOVFilterFieldValue. None of those shapes match the shared types any more. The enums now have new member names, and Generate probably returns a common base filter value type, so the implicit conversion fails.

The mapping is one to one. InProcessAndOnHold becomes DraftOrLatestReleasedVersions, InProcessOnly becomes LatestReleasedVersions, InProcessAndLater becomes AllReleasedVersions and Any becomes NoStatusFilter. StatusValue.OnHold and InProcess become StatusType.Draft and Released. AllObjects and ActiveObjects become ActivityFilter.None and Active, and StringContainsInsensitive becomes CiLike. A sibling factory gets the same status mapping. I keep that one consistent with this one, but this copy keeps CultureInfo.InvariantCulture on the ToString calls.

For the return types I add an explicit cast to the concrete type at each Generate call. I could instead widen the helper signatures to the base type, but then every caller that relies on StringFilterFieldValue, NumberFilterFieldValue or LOVFilterFieldValue would have to change. A typed Generate overload would also need a change to the shared factory. A cast keeps the public surface of this class the same. Its cost is that a mismatch now shows up as an InvalidCastException at runtime, not as a build error. So I still need to check the field definitions. FISHBRANCHNR and VERSION must really produce string filter values. FISHSTATUSTYPE must produce a number filter value, and DOC-LANGUAGE and FRESOLUTION must produce LOV filter values for both the list overloads with In and the single-value overloads with Equal.

The Between case needs care. The first value is the lower bound and the second is the upper, so Draft has to come before Released. I also need to check that the integer value of StatusType.Draft is really below Released, or the range will select nothing. I will update the comment next to that case to use the new names. With ActivityFilter.None the method must still return an active-flag filter the caller already has, or null. Active must still resolve the BOOLEAN LOV value TRUE, and every other value must still filter on FALSE. Null or empty branch versions, an empty version string, empty language or resolution values, and NoStatusFilter must all still return null.

In the ordering code, CiLike must keep the same factors as the old operator. That is 30 for Number fields, 40 for String and LongText fields, and 12 in the operator ranking, which it shares with Like. Other files are also moving to the renamed ISHLevel members, such as Revision and Language, and to DocumentRelations.None. This file uses ISHLevel.Logical and ISHLevel.Lng, and those names appear unchanged, so I leave them. Unknown StatusFilter values still throw NotImplementedException.

Tests should cover each StatusFilter member. DraftOrLatestReleasedVersions must give Between with the Draft value then the Released value. LatestReleasedVersions must give Equal with Released, AllReleasedVersions must give GreaterThanOrEqual with Released, and NoStatusFilter must give null. Each helper must return an instance of its declared concrete type, so a bad cast fails in tests and not in production. The activity filter needs checks for None with and without an existing active filter, for Active, and for the FALSE case. The CiLike factors need checks against Like on Number and String fields.